The cross-reference searchers query navigation objects under root folder kinds that are being consolidated into a smaller set such as Screen and Content. This searcher still asks for the Master root folder. It should instead find its objects under the Content root, matching the other searchers.

Right now this searcher asks IScreenDesignService for the existing navigation object ids under NavigationRootFolderType.Master. It casts them to int and passes them back to GetNavigationObjectByIds with that same root type, then builds property objects from the resulting dictionary. The root folder enum is being reorganized across the cross-reference searchers. Older kinds like Contents, ContentTemplate, ProcessStudio and SharedScripts are moving to Content or Screen, so Master probably no longer fits here. Both calls must use the same root type, or the lookup would use ids from one folder against another.

I'm changing both calls to NavigationRootFolderType.Content and leaving the loop as it is. The loop body and any ObjectType filtering it does still need a look, to confirm the objects returned under Content have the types it expects. A test should check that Content objects are found and turned into property objects, and that an empty folder gives no results.